When the background volume computation on the spike candidate brep exceeds the 5-second timeout, the command reports TIMEOUT and returns, yet the task keeps running on a brep that cleanup may dispose underneath it. The brep should stay alive until the task finishes, and still be freed afterwards.

Right now the background task calls VolumeMassProperties.Compute directly on the field _spikeCandidate. If the wait times out, the method prints TIMEOUT and returns while the task is still running. Per the comment I'm adding, EndAndDump is what normally disposes the candidate, so it can free the brep, or the field can be reassigned, while Compute is still reading it. That is a use-after-dispose race inside native geometry code. So I capture the brep in a local, spike, before starting the task and use only that local in the lambda.

On timeout I set _spikeCandidate to null so EndAndDump no longer touches it. Ownership moves to the task, through a continuation that disposes spike once the task ends, whether it succeeds or faults. The dispose is wrapped in a try/catch so a failure cannot surface as an unobserved exception. I still need to check that EndAndDump tolerates a null _spikeCandidate. The completed path keeps its existing ownership. A test should force a timeout, then confirm that cleanup skips the brep and that the brep is disposed once the task finishes.